Several activity panels misbehave. Today a growth fund offers claims on reached tiers before it is bought, and buying an already bought fund shows "not enough diamonds" instead of the server's actual reason. The sign-in tab's alert stays on after the last available claim. I also want to confirm other behaviour: the single-charge page shows its entry's start and end dates, a flash-sale purchase marks only the offer bought, claimed achievements leave the top of the list, and a new character's wish achievement counts each wish and is refused until it is reached.

In the receiver, the failure branches for the diamond-spending activity responses all call PopUpSingelBtnMessageBox with LSInfo.钻石不足, whatever the server returned. That works when diamonds are short. It is wrong when the server refuses for another reason, such as a fund that is already bought. The result code is negative, so I will pass ErrorCodeConfigManager.GetErrorCode(-response.result) in each of those branches, including the equipment draw. This is better than adding special cases per code because the error table already holds the text the server means. The one thing to check is that every code these handlers can receive has an entry in that table. The test will buy fund 1009 once, buy it again, and then expect the text for code 401 and the diamond count still at 200.

FoundationActivityRoot builds each tier through TimeLimitReachLevelItemProp.ApplyInfo. That method only knows whether the level is reached, so an unbought fund still shows an active claim button. I could teach the level row about funds. I prefer to keep that row generic and fix it in the root: after ApplyInfo, when isBuy is false and the claim button is active, I switch it off and show notAchievedBtn instead. A tier that is unreached or already claimed stays as the row set it. The existing fund test will check that row 0 has no claim button before buying and does have one after buying. That second check relies on the rows being rebuilt once the purchase is confirmed, and I still need to verify that happens.

For sign-in, RECEIVE_CONTSIGN_SIGN adds the rewards and calls theSignInPanel.OnServerConfirm, but the tab rows in theActivityPropRoot never recompute their alerts. So theAlertMark keeps whatever state it had when the panel opened. After OnServerConfirm I will call theActivityPropRoot.UpdateAlert(), so the alert is read from the new sign-in state. The test will claim today's day 3 and check the alert is still on, because day 2's VIP bonus is still open. It will then claim that bonus (row 3) and check the alert goes off.

The flash-sale test should cover something the old order missed. The sold-out offer is refused first, with 购买次数已用完. After that, a real purchase on the first offer must leave the sold-out row at "0/5" with its claimedMark off. This catches a refresh that marks every row instead of only the one bought. For single-charge, the description label should end with the activity-time string formatted from the entry's dates, 2026-12-01 to 2027-01-31. Whether the panel already does both of these needs a look in the prop and root code.

The achievement test currently waits for id 102 at row 1. After the first entry is claimed, the next achievement now comes up at row 0, so the claimed one no longer sits on top. I will update the test to expect row 0. The code that orders achievements probably deserves a check.

For the wish achievement, I need a fresh character. EnterMainScene gets optional account and password parameters, with defaults of player01 and secret01 so existing callers are unchanged. The test creates an account "newhero" with a character "Brenna" and checks the wish row reads "0/5". It goes to the wish panel and wishes once, then returns and expects "1/5". Claiming at that point must pop up 所以不能领, and the item count must stay at 4. That pins down both the per-wish counting and the server-side refusal path.